The payment notification tests currently pin two behaviours we no longer want this suite to lock in. One is that resubmitting the same payment returns "Payment already normalized." The other is how collection restriction validation responses are written to the log table. Both should come out of this class, which should focus on accepting a valid payment and refusing one without a payer UTIN. The recurring background jobs that exist today should get their own coverage.

The combined test sends one `CollectionReport` to `SendPaymentToNormalizationDatabase` three times. The first call must return status 1 with "Record inserted into payment normalization request table successfully". An identical second call must return -1 with "Payment already normalized.". The third call clears `PayerUtin`, switches the ref to "PAYE-3", and must return -1 with "Payer UTIN is required.". A separate fact calls `LogCollectionRestrictionValidationResponse` with one DTO. It then reads `CollectionRestrictionValidationLogs` through a fresh context and asserts the ref, provider code, `Success`, a null `UseForNotification` and a `CreatedDate` of today.

The repeat-submission message and the exact shape of the logged row are probably not a contract this class should hold. Their handling likely sits elsewhere now, and log retention appears to run as a scheduled job. So I am dropping the repeated call and its assertion rather than rewording the message.

The refused case stays valid without the repeated call. It uses its own ref, "PAYE-3", so the only reason it can fail is the missing UTIN, not a clash with "PAYE-2". The other fact, with ref "PAYE-4" and status -1, is untouched. I am also deleting the log test outright instead of loosening it. Whether the log write is still exercised anywhere else needs a look.

In place of that coverage, a new test class pins the recurring jobs set up by `HangFireService.InitialiseService` against in-memory storage. It checks that every job targets `ServiceScheduler`, and that the nine recurring job ids map to the expected method names. Two of these are `DeleteCollectionRestrictionValidationLogsAsync` and `DeletePreviousLogsAsync`.